Loop and local variables in the report parameter parsing code carry names like s1, which say nothing about what they hold. That makes the default-value and allowed-value-list parsing hard to read and review. Rename them so each name says what it holds, and leave behaviour unchanged.

In this file two foreach loops use s1 as the loop variable. One walks the vs array built from sValue and passes each non-blank entry to getValue to collect default values. The other walks sqlFragment split on ';' and splits each entry on ',' to build the list of allowed values. In the second loop a separate string s is also declared, so s1 sits right next to s and is easy to mix up. I'll rename them to valueText and listItem, which say what each one iterates over.

This is a pure rename. Conditions, the getValue calls, the error message text and the split characters all stay the same. The same cleanup goes through the related files, such as targetParts, leftSide/rightSide and propertyText/valueText. I need to check that no new name shadows an existing local. A build plus the existing parameter parsing tests should show no change in behaviour, including skipping blank default entries.